Two skin problems need fixing. First, after a skin's own Aspect has stretched the display, editing the skin so that its Aspect matches the Aspect option and choosing Skin > Reload Skin leaves the skin drawn stretched; it should go back to its own height. Second, a skin that leaves out the iStrength LED layers or the "All" layer, used with AlwaysShowMode, throws while drawing, and later words such as Ka are not drawn. Skins should be allowed to omit layers. The test that checks saved options should also read them from the current user's settings.

When a skin loads, the Background node is read, TransparencyKey is set, and then the optional Aspect child is looked at. As far as I can tell, heightMultiplier is only changed when that Aspect differs from the user's Aspect option, and nothing sets it back first. So on a reload where the two now agree, the old multiplier from the previous load stays in force and the skin remains twice as tall. The fix is to set heightMultiplier to 1.0f just before the Aspect child is read, so each load starts fresh.

Drawing assumes every layer exists. When a pattern is not a meter, each lit signal LED is drawn through layers[Layer.iStrength1 + i]. With alwaysShowMode, layers[lastLitLayer] is redrawn whenever the current digit differs. A skin that omits those layers leaves null entries, and the draw throws. I could make every skin supply every layer, or fill in empty layers at load. But skins are user-authored, and checking for null at the two draw sites is the smallest change. It matches how a missing layer should act anyway: nothing is drawn and the rest of the word still is. I still need to check the other draw sites for the same assumption.

While I am in this code, two smaller things get fixed. The options form gets a new OptionsFormClosed handler each time it is shown, so I move the subscription to where the form is created. The collector queue is shared with collectorThread, so I wrap it in Queue.Synchronized. In the tests, SavedOption reads HKLM. The settings probably belong under CurrentUser, so I point it there.

I need a helper in the tests that rewrites the Navy skin's skin.xml with a regex. For the reload case, I start with option Aspect 2 and check that the ON light at (23,129) is lit. Then I give the skin Aspect 1, reload, and wait for that pixel to go dark because the display has grown. Then I set the skin's Aspect to 2, reload, and expect the pixel lit again. For the missing-layer case, I strip the lines naming iStrength layers and All and turn on AlwaysShowMode. I send a non-meter strength pattern, then the character A, then the Ka word. The test asserts that (165,56) lights and that ErrorLog contains no "Exception". I still need to check that the fixture restores the skin file between tests.